The tower-defence skill selection screen, and several nearby classes, use throwaway local and parameter names: `aa`, `aaa`, `a`, `obj`, `aRrr`, and a local called `ControlBase` that reads like the type of the same name. This makes the slot-layout, buff-purchase and preview logic hard to follow and easy to misread. Some small checks are also written in a longer form than they need. The code should read clearly and follow the project's usual naming prefixes. Gameplay, prices, tips and the messages sent must behave exactly as they do now.

The selection UI has several related paths. `Start` wires each mini skill button to `OnMiniSkillButtonClick` in a loop whose variable is `aa`. The refresh method fills shop buttons with skills and then buffs, and it bounds the buff loop with an int that is also called `aa`. The hero's current skills are read through a local named `ControlBase`, starting at slot 1, and empty slots are stored as 0 in `ltSelectSkillSN`. `OnButtonClick` takes a buff as `a`, queues a tip named `aRrr` when the hero is at the `TaFangBuffNum` cap, and otherwise deducts the quality price and invokes `SelectBuffCallBack`. `OnMiniSkillButtonClick(obj, ...)` does one of two things. If a shop skill is pending, it builds the new slot SN list in `aaa`. If not, it toggles the preview for `obj`. `OnUserButtonEvent(obj)` either buys a buff at once or enters the pending-skill state.

Nothing here is functionally wrong. The problem is readability. The same name `aa` means a button in one method and a loop bound in another. `obj` is a `SkillData` in one handler and a `TaFangButtonSkillDev` in the next. The local `ControlBase` shadows the type name, so a reader has to work out whether each access is static or through an instance. I want names that say what each value is, using the project's prefixes: `a` for objects, `lt` for lists, `n` for ints, `f` for floats. Examples are a name for the loop bound that marks where the buff range ends, a list name for the SN layout, and `aSkillData` or `aSkillButton` in place of `obj`.

I keep this to local variables and parameters only. I am not renaming fields, public methods or events, because the buttons are probably wired through serialized fields and delegates, and touching those could break prefabs or callers. Renaming the parameter of the public `OnButtonClick` does not change its signature. Calls that use a named argument would still break, though, so I should search for any caller passing `a:` before settling on that. `CheckSameSkill` can simply return `ltSelectSkillSN.Contains(nSN)`, which gives the same result.

I have to keep the order of operations exactly as it is, because the comments depend on it. In the mini-skill path, the price is read before `OnCancelButton` clears `m_aCurSelectSkill`, and the money is deducted before `OnSelectSkillEvent` is invoked. In the buff path, the deduction happens before the callback, with no further balance check. Renaming must not move any of these statements.

The same cleanup extends to sibling classes. In `PlayerControl`, `MyTools`, `TaFangButtonSkillDev` and `TaFangSceneManager` there are more placeholder command and list names. `MyTools` also has a float sum and a roll carrying an `n` prefix, and some `== true` comparisons and if/return-true patterns can be written more simply. Two changes in `PlayerControl` need a closer look than a rename. The crit check uses `&` between two bools, which I can switch to `&&` because both operands are plain comparisons or flags with no side effects. A `null != aNewSkillData` re-check sits inside a block already guarded by the same condition, so I can drop it.

A test should show that behaviour is unchanged. With a pending skill, clicking a slot should still emit one SN per slot, with 0 for empty slots, and still deduct the captured price. At the buff cap, the `tafang_3` tip should be queued and no money spent. Below the cap, the price for the buff's quality should be deducted and the callback should fire with the current hero ID. With nothing pending, clicking a filled slot should open the preview when the background is hidden. Skill slots should still be filled from index 1.